Several character features run in the scripted game session without any test behind them, and some cannot work there at all yet. The equipment tab of the crew panel is an empty placeholder. Characters have no equipment slots. The world icons and the portrait speech bubble are missing. I want tests that play these features through as a player would:

- restarting the reactor, with its progress shown over the character's head and electronics training up a level;
- an electric shock lowering a skill until its timer runs out;
- the equipment tab listing items and letting one be dragged to another slot;
- the biography tab;
- an order being answered aloud.

Each should finish without logged errors.

Today the headless scene builder gives each character oxygen, a selection ring and animations. It gives no equipment inventory and no head UI. The world icon manager under the canvas gets no prefabs for action, danger or terrain icons. The character models carry no component for hanging worn items on bones. The crew panel's third tab, titled by INVENTORY_CHARACTER_EQUIPMENT_TITLE, is just an empty "Equipment" UI object. The portrait has an action icon prefab but no talk bubble. So an action's progress icon, an equipped headlamp, a dragged consumable or a spoken reply would probably fail or do nothing in a session. The existing tests only check things such as the end panel and resource stock, so none of this would show up.

My plan is for the builder to supply those pieces: a twelve-slot inventory, head icons, the three world icon prefabs, equipment bones on each graphic and EVA model, a real equipment tab, and a speech bubble. These new tests pin the visible result. I prefer driving the game through the same console steps a player uses (select, point, right-click, click the action button, change clock speed) over calling internals. A missing prefab or slot then surfaces as an "[error]" in the log, and every test asserts that none appears.

For the reactor, Jack's electronics competence has to start at level 0. After 300 frames of the restart action, his experience should be positive. The head icon under UIWorldManager should be flagged as an action icon, with its background fill strictly mid-way, between 0.001 and 0.99, which proves the icon tracks progress rather than sitting empty or full. After speeding the clock to Speed3 for 1500 frames, the level should be 1. A notification should read the character's full name followed by " has improved a skill: ".

For the shock, I add ELECTRIC_SHOCK to Jack through CharacterManager.AddBuff and let a little time pass at Speed1. Athleticism should then drop by exactly one, and the buff's JaugeAmount should sit between 0.9 and 0.999. One of the "Timer" images under the portrait's Buffs should show that same fill within 0.001, tying the UI to the buff. After 2400 frames at Speed3 the buff must be gone and athleticism restored. That covers the expiry edge, not just the application.

The equipment test depends on slot order. Each suit, IVA and then EVA, gets module, module, main and three consumables. So the IVA Consumable1 slot is inventory index 3 and Consumable3 is index 5. After adding a headlamp and two medikits, the tab should show "Headlamp" in EVA Module1, and a HEADLAMP clone should hang under the CharEquipmentManager's Head bone. "Medical kit" should appear in IVA Consumable1. Dragging that item to Consumable3 must empty slot 3, put MEDIKIT in slot 5, and show a count of "2/3". I reach the tab by index, Tab(Clone)#3, and open the panel through UI_IconeCharSelection.OpenCharacterPanel.

The biography tab needs only a "show" dump of the Bio object. It should contain "CountryText: United States" and "BioStoryTitle: The commander" for the first character. The speech test orders a move to a far point and expects the portrait's Talk text to be "On my way." with the bubble's CanvasGroup alpha above 0.3 twenty frames later, so it is actually visible and not just filled in.